Saved graphics and audio options, such as VSync being off, only take effect once the player presses Apply in the options menu. When the game starts, the stored choices should already be in force, without a visit to the options screen.

Today GameSettings reads its stored values from PlayerPrefs in its static initialisation: the volumes, screen width and height, and probably the toggles too. It never pushes them into the engine. So QualitySettings.vSyncCount and its peers keep their engine defaults until the options menu calls Apply. The fix is to call Apply right after the values are loaded. That way the settings go live as soon as the class is first touched. Apply already holds the logic for writing each option to the engine, and reusing it saves copying that logic into a second start-up path.

The existing options test only covers saved values as the menu shows them. I want to extend it to pin down start-up behaviour. The catch is that static state has already run in the test process. So the test loads the game assembly into a fresh, collectible AssemblyLoadContext, forces the GameSettings class constructor to run, and checks that vSyncCount on that context's QualitySettings is 0, matching the saved VSync-off value. Then it unloads the context.